The level-loading and teardown code in LevelManager carries unnecessary clutter. There are explicit GameObject casts on Object.Instantiate results, and a throwaway local variable is used only to pass the level container to DestroyLevelContainer. Tidy this up without changing any behaviour, so the code reads more clearly.

When loading a level, the code instantiates the exit, stage and level prefabs from the stage prefabs returned by LevelResourcesManager and casts each result to GameObject. The generic Object.Instantiate already returns the argument's own type. If exitPrefab, stagePrefab and GetLevelPrefab are typed as GameObject, which is probably the case, the casts are redundant and `var` already infers GameObject. I need to confirm those declarations. If any of them is typed as plain Object, dropping the cast would break any GameObject-specific calls, and the compiler would catch it.

The teardown method stores levelObjects.container in a local named container. It then passes that local straight to DestroyLevelContainer, so passing the field directly is equivalent. ResetGameObjects runs before this call and stays where it is.

Nothing here changes behaviour, so no new test is needed. A level load followed by a destroy should still name the clones without "(Clone)" and tear down the container.